The helper that toggles a mount's Animator is named as if it hides something, and its flag is called is_hide. In fact it sets Animator.enabled directly, so passing true turns animation on. Callers such as the mount-setup code read as "hide = true" while actually enabling playback. I want the helper and its parameter renamed to say what they do, with no change in behaviour.

The private HideAnima(point, name, is_hide) finds a child transform under mount by name and, if it exists, assigns is_hide to the Animator's enabled property. So true enables the animator and false disables it, which is the opposite of what "hide" suggests. The loop over points passes isEnabled straight through, and the two mount checks for srcCid "600000010" and "600001001" call it with true on "zuoqi_100" and "zuoqi_110", meaning they switch animation on. Anyone reading those call sites would probably assume the animation is being suppressed.

I'll rename the method to EnableAnima and the parameter to isEnabled, matching the caller's variable, rather than inverting the boolean to fit the old name. Inverting would touch the logic and every call site's meaning, which is riskier than a name change. It's private, so only the callers in this class need updating: the points loop and the two srcCid branches. The point == "" branch and the null check stay as they are. Behaviour is unchanged, so a check only needs to confirm that those mounts still animate after setup.